When a category chart animates between frames, the error bars move but the error bucket values are never blended, so they stay stale during the transition. They should interpolate together with the error bars and follow the same per-item error speed.

Right now the interpolation step handles only `ErrorBars` for errors. With `useError` set it calls `InterpolateWithSpeed` against `ErrorSpeedModifiers`, and otherwise it uses plain `Interpolate`. `ErrorBuckets` is never touched, so a frame keeps whatever bucket values it already had. The fix is to interpolate `ErrorBuckets` in both branches, right next to the bars and with the same speed list. I don't want a separate speed list for buckets, because buckets and bars describe the same error and should arrive together.

Sharing `ErrorSpeedModifiers` creates a sizing problem. `ReconcileSpeedModifiers` currently sizes that list from `count5` alone. The other list indexed into it can be longer, as in a frame with one bucket and two bars. So I size it to `Math.Max(count5, count6)`, which probably covers both the bucket and bar counts; that needs confirming. A test should build frames with one bucket and two bars and a speed of 2 on each entry. At p = 0.25 it should check that the bucket reaches 5 and the bars reach (5,5) and (10,10).